Quick taps on interaction buttons are sometimes ignored. If a button is pressed and released on frames where no physics step runs, nothing happens. This affects summoning the girl to a girl point with Fire5, assembling or disassembling machines and answering a button-prompt event with Fire1. Separately, the main statue needs one extra hit after its HP reaches 0 before it dies. Taps should always register, the statue should die on the hit that empties it, and the event tests should show both.

The trigger-driven interactions read input from the physics callback. Spot's girl_point case, DestroyedMachine, NextEvent, DropItem and Npc2 all do this with CrossPlatformInputManager.GetButtonUp or GetButtonDown. Those calls are only true on the frame of the edge. At high frame rates the press and release can land between two physics steps, so the trigger never sees them. The other files move these reads to ManagerClass.Instance.GetFixedButtonUp and GetFixedButtonDown, which probably hold the edge until the next step. ThirdPersonUserControl now reads its buttons every frame in Update.

The event tests still tap with Press, which probably lands on a frame that also runs a step. So they pass whether or not the bug exists. I'm switching the girl point, machine assembly, disassembly and asked-event taps to TapBetweenSteps. It sets the frame time to 0.005 s, which is four frames a physics step, presses, runs 0.01 s and then restores 0.02 s. The tap's press and release fall on frames without a step, so a test fails if the trigger reads raw per-frame edges. This mirrors the NPC talk and release taps in the monster tests.

In MainStatue, the death branch was an else on the current_hp > 0 check. It only ran on a hit taken at 0 HP, which is why the test asserted isDie was false at 0 and hit again. The new check runs after the decrement and is guarded by !isDie, so death triggers once, on the emptying hit. The test should drop the second hit and still assert that dead is active and end is not.